The operators' activity report breaks on a command whose name does not match any field name in ApiCommands, such as the language resource request. Rows from that point on are lost. The report should list and describe every command the operator sent, including these.

GetAttribute<T> calls typeof(ApiCommands).GetField(_name) and reads the custom attributes straight off the result. When a command's name differs from the field name ApiCommands holds it under (LANG_RES_GET, for example), GetField returns null. Reading the attributes then throws a NullReferenceException, and the report stops building at that command.

The method can already return null when the attribute itself is missing, so its callers probably handle a null result. A null-conditional on the GetField result lets a missing field take that same path. That is simpler than a try/catch around the report or a mapping table from command names to field names. I still need to check that the "Команда" column then gets its text from the Assets/Commands/ru.json description and not from the attribute.

For the test, in Operators_activity_report_lists_the_operators_commands I will call App.RequestService.LangResourceGetRequest(1, "x") before opening the report. Then I assert that "Получение значения на другом языке" shows up alongside the existing ROLES_GET checks.